The device manager's tests check which parts a scan lists, but nothing confirms that opening a listed part brings up the screen meant for it. A wrong mapping in that table would go unnoticed. The opened screen's type and visibility should be pinned for several parts.

The device manager tests already start the main window on an emulated board setting and assert what the scan lists. Opening a device is different. It goes through the table in Create_Sensor_Form, which picks a form type from the part name. Right now no test exercises that choice. If an entry were swapped or dropped, the wrong screen or none would open and the suite would stay green. So I want a theory, not one fact per part. It reuses the existing Start helper and calls Open_Device(0) for each case. Each case checks that the child has the expected type and is visible.

I pick three cases from different families: TSL2581 and TMD8800 at address 39, and TSL45313 at 29. The TSL45313 should map to cTSL4531_FORM, so the test also checks that variant names resolve to the family screen. Both forms sit in using blocks, and I close the child explicitly so that no window is left open between cases.